When rows, columns or cells are inserted, deleted or moved, and when those edits are undone, the formula engine has to decide which expression ranges need re-evaluation and which belong to expression views and must be adjusted through the view. Today that decision rests on a volatility state rather than on whether a range actually belongs to a view. Other parts of the engine draw the same line at a different state. Ordinary formulas can be misclassified: skipped on undo, or treated as view columns. Structural edits and their undo should handle view-owned and ordinary ranges consistently everywhere.

In the adjustment code, every place that checks an expression range's state compares it against ExpressionRangeState.LocallyVolatile. For undo and later adjust types, a range that depends on the target rectangle through a ToFormula link is added to intervalBitmap only if its state is below LocallyVolatile. The same test appears in several branches: the same-sheet query, the external-worksheet loop, and the later loops over matches. Further down, a range whose state is LocallyVolatile or above is assumed to belong to an expression view. Its container is cast to ExpressionView.ExpressionColumnView, and the view is adjusted once per call through the _adjusted flag and the expressionViews list.

The trouble is that the one threshold does two jobs. Volatility and view ownership are separate ideas. The comments here already say "LocallyVolatile or above belong to expression views", and the calc-node code draws the view boundary at ViewDependent, not LocallyVolatile. So the engine disagrees with itself about where view-owned states begin. A range that is only locally volatile but not part of any view would probably be left out of re-evaluation on undo. Worse, it could reach the ExpressionColumnView cast, which is only valid when the container really is a view column. Using a view-dependent threshold in one place and a volatile one in another means a range can be moved to the untouched view calc node yet still be treated as an ordinary formula during adjustment, or the reverse.

I'm adding a single explicit state, ExpressionRangeState.View, that marks where view-owned states begin, and I'm using it as the boundary everywhere. One option would be to change this file to compare against ViewDependent to match the calc-node code. That would still tie the boundary to a particular dependency flavour rather than to view membership, and it would break again the next time a state is reordered. A named boundary states the intent directly. Each `< LocallyVolatile` check in the undo paths becomes `< View`, the `>= LocallyVolatile` test before the view cast becomes `>= View`, and the comments are reworded to match. The user-edit path, which sets intervalBitmap from the ToFormula and ContainsVolatileFunctionArg mask without checking state, stays as it is.

The comparisons in the undo paths cast both sides to int, while the view branch compares the enum values directly. Both forms depend on where View sits in the enum's numeric order relative to the other states. I need to check that ordering carefully, and check that no non-view state lands at or above it. If a flag-like member shares bits with View, a `>=` comparison could misfire. The other file masks PreventDependentsProcessing out of the state with `&= ~`, so the state value does carry flag bits. Any such flags probably need to sit apart from the ordered range the thresholds test.

Other places change with this. The calc-node routing moves from ViewDependent to View. The flag cleared after collecting adjusted ranges becomes PreventDependentsProcessing instead of InAdjustedExpressionRanges. Every remaining comparison against LocallyVolatile or ViewDependent in the project still needs a look, so that nothing keeps the old boundary.

Tests should cover an insert or delete that touches a formula which is locally volatile but not in a view. After undo it must be re-evaluated, and it must not go through the view branch or fail the column-view cast. A second case should put a view column over the rectangle and confirm that it is adjusted exactly once per call and skipped by the re-evaluation bitmap on undo. A third should reference the rectangle from an external worksheet, so the cross-sheet loop is covered too.